The service cannot use MyLaps Tranx2 serial decoders: nothing in the service's container can resolve a proxy for them, so tracks with that hardware get no timing. The X2 proxy's connection dependency also needs to resolve, as a single instance shared across the service. Operators with Tranx2 equipment should be able to time races through the service the same way X2 users already do.

The Windsor container setup registers ITimingEngine, the serial port wrapper, X2DecoderProxy, LapSnapperDecoder and Rei2Photocell, but it has nothing for Tranx2 hardware. When the service tries to build a Tranx2 decoder, the container probably cannot supply one. The X2 proxy probably depends on IX2Connection, and that has no registration here either. The fix is to register Tranx2SerialDecoderProxy as transient, which mirrors X2DecoderProxy so each configured decoder gets its own instance, and to bind IX2Connection to X2Connection as a singleton. That way every X2 proxy shares one connection instead of each opening its own. The file also needs the MyLaps.Tranx2 namespace import.

I still need to check whether the Tranx2 proxy resolves ISerialPort. The wrapper is transient, so each proxy would get its own port, and that looks right. I also need to confirm the code that picks a decoder knows to ask for the Tranx2 type. A container test should pin down that Tranx2SerialDecoderProxy resolves with its dependencies satisfied, and that two resolutions of IX2Connection return the same instance.